The purchase invoice screens need two behaviours checked against the demo data. First, the expense tab should offer the branches by their names, so "Casa Central" should appear rather than an unreadable value. Second, "Devolver Cheques" on supplier 1's invoice screen should put rejected cheque 71500002, which debit note 0001-00000630 charges, back in the portfolio as rejected. The movement should be tied to that note's line, and the user should see no error or stray message. Both should be pinned so they don't regress.

The invoice tests already open the purchase invoice screen, reach its private `Cls` by reflection and check the line's product and the total label. That test also opens the expense tab's controls, so I can extend it cheaply. I'll assert that `cbxSucursalGasto` shows "Casa Central". If the combo were bound without a display member it would show a type name or an id. I still need to check how that combo is filled.

For "Devolver Cheques" I'll add a separate test. It loads `proveedor` 1, opens `FrmFacturasCompra` and clicks the `btnDevolverCheques` menu item through the existing `ConDialogos` helper. Any `DlgCheque` that comes up gets accepted. Any other modal dialog has its text recorded and is closed, so the test never hangs on a message box. An empty message list then means the flow ran without complaint. Whether the current code path reaches the cheque dialog cleanly still needs a look when I run it.

The outcome I check is the database, not the UI. I join `cheque_movimiento` to `movimiento_estado` for cheque 15002 and expect the concatenation "EN CARTERA - RECHAZADO|15002". That one string pins both the state name and the `factura_linea_id` of the debit note's line. A movement in the wrong state fails it, and so does one attached to no line or to another line. The query sits after the `Using` block, so it runs once the form has been disposed and anything it saved is committed. The query assumes the cheque has exactly one movement. If returning the cheque adds a movement instead of updating one, the query will need ordering to pick the latest one, so I have to confirm which it does.